The command menus for SCCM connections and link types still refer to enums by their old names and locations: `SccmConnectionServicesAuthentMode.Mimerex` and `Mimerex.API.AM.Model.LinkBehavior`. Those types have been replaced in the model. The menus should keep offering Edit only for the kind of SCCM connection the edit form creates, and Delete only for standard-relationship link types, using the current types.

Today the SCCM connection menu adds Edit only when `connectionId > 0` and `authentMode` equals the integer value of `SccmConnectionServicesAuthentMode.Mimerex`. Delete is added regardless. The link-type menu always adds Edit. It adds Delete only when `Command.GetIntFromObject(linkBehaviorId)` equals `(int)Mimerex.API.AM.Model.LinkBehavior.StandardRelationship`. The model side now describes these concepts as `Mimerex.API.AM.Model.Detection.Sccm.SccmConnectionKind` and `Mimerex.API.AM.ObjectRelationBehavior`. The comparisons should point at those, fully qualified as the existing link-behavior check already is, so no new using directive is needed.

The rule itself stays the same. What changes is the meaning in the comment: Edit applies to a connection made through the SCCM database, since that is what the edit form produces. I will compare against `SccmConnectionKind.Database` and reword the comment to match. I still need to check that the `authentMode` integer arriving here is stored with the same numbering as `SccmConnectionKind`. If the numbering differs, existing rows would lose or gain the Edit command. The same check applies to `ObjectRelationBehavior.StandardRelationship` and the stored link-behavior ids. A test should confirm three things: Edit appears only for a positive id of the Database kind, Delete always appears for connections, and Delete appears for link types only when the behavior is a standard relationship.